In the system settings, the layout tools are supposed to keep a user's grid and screen layouts on the server. Save stores each layout, Remove clears the local folder, and Load writes the stored layouts back. Loading grid layouts back from the server does not restore what was saved, so a user who cleared or lost local layouts cannot get them back. The load should write each saved layout's own content under the grid's name. The whole round trip, for both grid and screen layouts, should be covered by a test so it stays working.

The grid-layout load loops over the server rows for the user. For each row it asks GetLayout for the bytes and writes them to a local file. A missing or empty result writes nothing and leaves any existing file in place. A non-empty result deletes the old file first, because FileMode.OpenOrCreate does not truncate. That part is sound. What looks wrong is the key handed to GetLayout: it is the row's GridID. GridID identifies which grid the layout belongs to, not which stored layout to fetch.

Passing GridID probably makes GetLayout look up the wrong record, so it returns nothing or someone else's blob. Either way the user's layout never comes back, and because an empty result is skipped silently, there is no error to notice. I will pass the row's LayoutData column instead. That column is the one tied to the stored layout in that row. I still need to check the query behind dRow to confirm what LayoutData holds and that CLng on it is what GetLayout expects. I prefer this over changing GetLayout's lookup, because other callers may depend on that lookup as it is.

The test has to drive the real buttons on the settings form. The form is opened through CallSettingsScreen, and its Load stops early at the tax schemes, yet the layout buttons still have to work. I confirm prompts with a DialogAnswer of Yes. I also point gUserProgramData and XDG_DATA_HOME into the session's data folder so the user folder is throwaway, and restore XDG_DATA_HOME afterwards. The GridView folder comes from the form's non-public static gstrUserFolder, so I read it by reflection rather than rebuilding the path myself.

For grids, I seed two files named in the grid|edition form: "7|1_dvDesktop.xml" and "8|2_dvDesktop.xml". After Save, tblUserGridLayout should hold exactly one row, grid 7 under edition 1. The test run seems to be edition 1, so the edition-2 file should probably be skipped, and the count assertion pins that filter. Remove should delete the GridView folder entirely. Load should then produce a single file whose name starts with "7admin1", the grid, the user and then presumably the edition, and whose text is exactly what was seeded. That content check is what catches the wrong-key bug: with GridID as the key, either no file appears or the content differs.

Screen layouts follow the same round trip with different folders. The source is a ScreenLayout folder beside GridView, seeded with "StockIn|1_dvDesktop.xml". The target is SavedLayout under Application.StartupPath, where VAScreenLayout probably reads what Save Layout wrote. Because that target is shared and outside the temporary data folder, I delete it before loading. That way the single-file assertion is not fooled by leftovers, and I delete it again at the end. The loaded file should start with "StockInadmin1" and carry the seeded text unchanged.

Edge cases I want the assertions to cover are the edition filter on save, the empty folder after Remove, and the exact bytes after a load. Fault collection through MainWindowWithTabs catches unexpected exceptions from the form. I still need to check that the screen-layout load does not use the same wrong key somewhere else, since the grid path is the only one I am changing.